Several model classes in the Com.Cyvenex.H1.DbModel namespace, including the one with note1, cannot carry the identifiers, timing, state and version data the game's persistence layer needs for attacks, fights and pets. The classes should be able to hold and expose those values so records can round-trip.

This class currently ends with the note1-backed property followed by a stray tab line. It has nowhere to hold its own Id, the related PL, attacker, PM and M identifiers, the last attack time, the state, the fight state, or a version string. Other classes in the namespace need the same kind of data, so I am adding matching fields to them in the same pass. I follow the file's existing style: a private field backing a plain get/set property, not auto-properties. Ids and timestamps become long, MId and the state codes become int, and Version becomes string, matching the types I use elsewhere. I also replace the trailing tab line.

The values are plain data, so the only edge is defaults. Numeric properties start at 0 and Version starts at null, and callers probably need to handle an unset version. The mapping code that reads and writes these objects still needs a look, to confirm the columns line up with these property names. A test should set and read back each property, and check that a record populated from storage round-trips LastAttackTime and Version unchanged.